Creating a territory from a column in the layer table's context menu does not produce owners by value. Today it hands the chosen column to the backend to turn into an owner layer. The menu also passes the column next to the one clicked. What is wanted: each distinct value of the clicked plain column becomes an owner, and every object is grouped under the owner named by its value. Users can then build territories from any attribute, such as a sales rep.

Right now `CreateTerritoryFromColumn` takes `Columns[columnIndex].BackendColumn` and calls `CreateOwnerLayer` or `InsertOwnerLayer(name)` on that column directly. That treats the value column itself as the owner column, so a plain string column never turns into owners with members. I will work through the layer's own `_backendLayer.OwnerColumn` instead. First I collect, for each formatted value, the keys of the objects that carry it. Then I call `AggregateObjects` once per value, which names the owner by the value. When a name is given, `InsertOwnerLayer(name)` runs first. With no name, the aggregation probably makes the owner layer itself, but I still need to check that. I wrap the whole sequence in a "TA_CreateOwnerLayer" transaction so that a failure part-way is rolled back. Objects with an empty value are meant to stay without an owner. Whether the backend does that for an empty key still needs a look.

The GUI caller passes `_LayerTableCtxDestColumnIndex + 1`, which is off by one, so it must pass the index unchanged. A test should put 16 areas under three rep names in rotation and create the territory without a name. It should then check that the returned layer is the owner layer and that the member counts are Ann:6, Bob:5, Cy:5.